The DCR web service methods hide database failures from the mobile app. One method returns the exception text as if it were ordinary data. Several insert methods only log the error and carry on, so the client thinks the save worked. When no valid DCR date is supplied, the raw date string is still handed to the stored procedure as the date parameter. SKU arrays with more than four entries are not handled by the four-item branch. Failures should reach the client as proper service faults, and a missing date should reach the database as null.

Right now the first method in this file catches everything and returns ex.ToString(), so a caller can't tell an error apart from a real result. The stockist insert (logged as "AddStockist call sp:InserstockistSamplelocal") and the campaign DCR insert (InserDCRCampaignlocal) each call Log.logData and then swallow the exception. Across several methods the else branch of the date handling sets the DCR date parameter to DCRDate anyway. That is the same value the if branch has just declined to use, so SQL either rejects the call or stores a bad date. The SKU handling checks SKU.Length == 4 exactly, so a longer array matches no branch I've looked at and its items never get into parameters 34 onward.

The other service files are moving to throw new FaultException<MyFaultException> carrying a Reason of "Some Error " plus the message, and I'll use the same pattern so the client deals with one fault shape. For the stockist path I keep the log line and rethrow with a bare throw, which keeps the stack trace. The campaign path logs and then throws the typed fault. In the date else branches I pass System.DBNull.Value, which is how ADO.NET sends SQL NULL. I widen the SKU condition to SKU.Length == 4 || SKU.Length > 4. That is the same as >= 4, but it keeps the existing style. The four-item branch only maps the first four entries, so any extra items are still dropped. That needs a look, and this change doesn't fix it.

These methods are called across the mobile client, so I need to check that the client handles faults where it used to read an error string or assume success. I also need to check that each stored procedure accepts NULL for the date parameter. Tests should cover: an invalid date sends DBNull; a failing procedure produces a FaultException with a Reason starting "Some Error "; a four-item SKU array and a five-item one both fill parameters 34 onward.